The troubleshooting module's services and view models raise exceptions and look up localized messages using bare numeric codes such as 200010042 and 200010060. Reading a throw site, nobody can tell which failure it reports without searching the message resources, and a mistyped number compiles without complaint. Please make every error and message code in the subsystem-command expansion service readable by name, so each throw or lookup states what went wrong. Keep the existing numeric values and runtime behaviour exactly as they are. Apply the same treatment across the other troubleshooting files that use these codes.

Right now the subsystem expansion code calls EvleliaExceptionThrowHelper.Throw with raw integers. When a SUB_SYSTEM header lacks "@@" it throws 200010042. A malformed block, meaning an empty subMacroKeyTag, an empty subSysCmd, or a first line that has no "@@" or doesn't start with SUBSYS_COMMAND, gives 200010029. A missing precondition value gives 200010043, leftover "@@" after substitution gives 200010045, and a non-dynamic header gives 200010030. An unterminated block throws 200010047, and the generic catch rethrows 200010031. extendedOneGatherCmd does the same thing with 200010046, 200010060 and 200010061, and it formats log text from GetMessage(200010109) and GetMessage(200010032). The key-lookup helper throws 200010044 when "@@key@@" isn't found. None of these numbers says anything to the reader about the failure.

The root issue is that the codes are magic numbers scattered across files. The same pair, 200010109 for logging and 200010060 for throwing, is repeated in at least two places in this file and again in a view model. I want one place to hold named codes so that each call site reads as intent. The project already has an EvleliaTroubleShootingErrorCode type in Evlelia.TroubleShooting.Model, and other files are moving to it. So I'll add that using directive here and switch every literal to its named member: SUBSYSTEM_NO_DYNAMICKEY, SUBSYSTEM_COMMAND_ERROR, SUBSYSTEM_NO_DYNAMICKEYVALUE, SUBSYSTEM_COMMAND_DYNAMICKEYMORE, SUB_SYSTEM_STR_MUST_DYNAMICKEY, SUBSYSCMD_NOT_END_SUB_SYSTEM, EXTEND_GATHERCMD_FAILED, GATHER_COMMAND_DYNAMICKEY_NO_VALUE, PARSE_COMMANDSTR_FAILED, PARSE_GATHER_CMD_ERROR, EXTEND_GATHERONECMD_FAILED, EXTEND_GATHERONECMD_ERROR and SUBSYSTEM_COMMAND_DYNAMICKEYLESS.

A per-file set of private constants would be quicker, but it would duplicate values and could drift between files, so it's no real improvement over the literals. Wrapping codes in new exception subclasses would change what callers catch. Constants in a shared class keep the calls to Throw(int) and GetMessage(int) unchanged, which is the smallest semantic change. I still need to check whether the members are const ints or enum values. If they are an enum, the helper and GetMessage need int overloads or casts.

The main edge case is getting every mapping exactly right. Each name has to resolve to the number it replaces, because the localized resources and any downstream handling key on the numeric ErrorCode. Pairs like EXTEND_GATHERONECMD_FAILED (the log message, formerly 200010032) and EXTEND_GATHERONECMD_ERROR (the thrown code, formerly 200010061) are easy to swap. Control flow doesn't change: the catch blocks still log ex.ToString() and then throw, and the unreachable "return null" after each throw stays as it is. Some comments mention the old numbers, for example the one saying unexpected errors are re-raised as 200010061. They stay accurate only if the values are preserved.

Beyond this file, the same substitution has to happen in the main troubleshooting view model, the group-name dialog view model, the script-tree service and the node-management view model. Those use codes in the 200020xxx range too, such as GROUP_NAME_NOT_LEGAL, ADD_NODE_IS_EXISTS and SELECT_NODE_NOT_EXISTS. Each of those files needs the Model using directive if it doesn't already have it. The error-code class must define every member referenced.

A test should pin the numeric value of each named member, for instance that SUBSYSTEM_NO_DYNAMICKEY equals 200010042 and PARSE_GATHER_CMD_ERROR equals 200010060. It should also drive the expansion through its failure paths: a header without "@@", an unterminated block, an unresolved dynamic key, and an unparsable command. Each should still surface an EvleliaException carrying the same ErrorCode as before.